When a besieged town is taken with the pillage policy, the loot the clan receives doesn't match what the capture dialog promises. The dialog says up to 300 denars, capped at a quarter of the market's money. Pillage should pay exactly that, taken out of the market, so players get what they were told.

Today CaptureSiegeSettlement computes pillage loot as twice the town's prosperity, rounded and floored at zero. That is unrelated to the dialog's promise, and it creates money from nothing, because the market's gold is never touched. I'll derive the loot from s.Market.Gold: the smaller of 300 and a quarter of the market's gold, also clamped so that adding it to clan.Gold cannot overflow long, and floored at zero. I'll subtract the same amount from the market so the money moves rather than being minted. Prosperity still drops by a quarter, and the summary comment must now say the treasury fills from the market's money, not from prosperity.

The existing surrender test also needs to read the market's gold before demanding surrender. It should then assert that the "Pillage of" ledger entry equals Math.Min(300, market / 4), alongside the checks that ownership moved and the player's gold rose.